In the fixed-asset to general-ledger mapping code, an account mapping that is not in the combined view ("Kombiniert") is matched wrongly. Its taxonomy IDs stay empty, so the filter treats any existing mapping with an empty KontoTax or GegenKontoTax as a hit, even when the account numbers differ. Separately, saving a mapping whose status is Kombiniert, or any status other than the three concrete levels, crashes while clearing flags on sibling mappings. Matching should use the account number, and the taxonomy ID only when there is one. That save path should finish without an exception.

Today the filter loop sets found when dKonto equals itZuordnung.Konto or when sTaxonomieKonto equals itZuordnung.KontoTax. It does the same for gegenKonto with sTaxonomieGegenKonto and GegenKontoTax. The taxonomy strings are filled only when status is Kombiniert. Otherwise they stay empty, and the empty-string comparison matches every mapping whose tax field is also empty. The comment above the status check even describes this. So for the individual, company or standard levels the filter collapses to "any entry without a tax ID" instead of "this account". The fix I want is to require sTaxonomieKonto.Length > 0 before the Equals comparison, and the same for the counter-account. That keeps the account-number match untouched and keeps the combined view's taxonomy match. I prefer this guard over skipping the taxonomy branch by status. The guard also covers a Kombiniert lookup where GetKontoTaxonomieID finds no ID, since an empty string there should not match empty entries either. I'll reword both comments so they describe the new behavior.

The second problem is in the save path. The switch assigns zuordnungen only for Individuell, the company level and Standard. For Kombiniert or an unexpected value it stays null, and the foreach throws. The simplest correct behavior is to iterate an empty list when it is null. There is nothing to clear in that case, and the ReferenceEquals skip inside the loop does not change. Adding a default case would also work, but the null-coalesce sits right at the loop and keeps the switch as it is. I'll update the comment that currently says the loop throws.

Tests should cover several cases. A non-combined lookup for an account must not return an entry with a different account number and an empty KontoTax. A combined lookup must still match on a non-empty taxonomy ID. A combined lookup where no taxonomy ID is found must behave like the account-only match. Saving a Kombiniert mapping must not throw.